When generating invoices from purchase orders, on either the regular order tab or the tab for orders with parity or adjustment differences, a failed run gives the user no sign of why it failed. The only thing shown is the per-order process log, and any error the business layer reports is thrown away. The user should see the error text from the business layer in the final message whenever generation fails. That way they know the run did not complete and can act on the cause.

Today both branches, the one that checks uGridOrdenFactura and the one for tbOrdenFactDif, call comercialBc.GeneraFacturaxOrden with the grid's DataSet, the executable path, and two out parameters. The call's return value is ignored. Only sMens is appended to strMensaje, under its section banner. The method probably returns a success flag and, on failure, puts a description in strMensajeUsuario. The screen discards both, so a failure ends up looking like an empty or partial log.

I'll capture the return value in a local bGenerado and set it to true at the top of the method. If a grid has no rows the call is skipped, so the flag keeps its default and no error is reported. After the sMens block in each branch, when the call returned false and strMensajeUsuario is not empty, I append "Error al procesar: " plus that message, with blank lines around it. Requiring the text to be non-empty avoids printing a bare label. The error goes after the process log rather than replacing it, because a partial run may still have useful per-order detail in sMens. I also need to check what strMensajeUsuario holds on entry, and whether GeneraFacturaxOrden always assigns it, so stale text isn't shown.

One tab is handled per click, so a shared flag is fine. Tests should cover three cases on each tab. A false return with an error message must show the "Error al procesar" text after the banner section. A true return must add nothing extra. An empty grid must produce no error text.